When a project is built from a schema that brings its own execution cockpit, things break as soon as that cockpit's file is not named exactly "Cockpit der Ausführung.mmap". The build still expects the fixed name, so it looks for a file that doesn't exist under the project prefix. The user's own cockpit then isn't finished off properly. An own cockpit with any file name should work: the copy in the project keeps its own file name behind the project prefix, and the rest of the build runs through that file as it does for the shipped cockpit.

In NewProject the execution cockpit is opened from the new project folder under a hard-coded name: the project prefix, " - ", then "Cockpit der Ausführung.mmap". The FileIOPermission asserted just before it is built from the same literal. That holds only while the chosen cockpit file carries the shipped name. When the schema supplies an own cockpit under another name, the copied file probably ends up as prefix plus its own name. The open then targets a path that isn't there, and the central topic text, the manager label and everything after it never reach the user's map. The cause is that the file name is fixed when it should be derived from the cockpit actually chosen.

I want to take the name from pathExecutionDesktop via GetFileName and use it in both places. The comment already warns that the asserted path must be exactly the file opened and saved, so the two must change together. I don't want to rename the own file to the shipped name on copy. That would drop what the user named it, and it would make an own cockpit indistinguishable on disk from the shipped one. The project cockpit's central hyperlink probably also points at the execution cockpit by a fixed name, so that code still needs a look and likely the same treatment.

For the test, I name the own cockpit "Eigenes Cockpit der Ausführung.mmap" so the old literal can't match by accident. I then open "Schemaprojekt - Eigenes Cockpit der Ausführung.mmap" and check that the central topic reads the title plus vbCrLf and the prefix, and that "Eigener Zweig" survives as the first subtopic. I also check that "Schemaprojekt - Cockpit des Projekts.mmap" links its central topic to "\Schemaprojekt - Eigenes Cockpit der Ausführung.mmap". Finally, "Vorbereiten eines Projekts" should carry only cs_ProcessURL as its control strip, which shows the build ran through.